Under Mono, right-clicking a mapped setting (a text box, or the text field inside a number box) opens Mono's own text box menu instead of the editor's context menu. Read-from-care-phone and Load-default-value are then unreachable by mouse. Right-clicking any mapped setting should open the editor's menu, and its items should act on that setting.

Each mapped control gets the shared contextMenuStrip, and the ItemClicked handler takes SourceControl as the control to act on. On Mono, text boxes still carry their own ContextMenu, and it wins over the strip. A NumericUpDown has an inner text box that receives the click, so even with the strip on the outer control, the inner menu shows. Where the strip does open on a child, SourceControl is that child, not the tagged control that ReadToControl and the other items expect. So I clear ContextMenu on the control and on its direct children when I assign the strip. In the handler I walk up Parent until I reach a control in taggedControls. Every source should be a mapped control or a descendant of one, so the loop should end there.

The existing test fakes WM_CONTEXTMENU through reflection and never sees which menu Mono really shows. It needs a real right click, using xdotool, on the number box's inner text box. It should assert that the strip becomes visible and then click an item. Escape should close a stray Mono menu so the test can fail instead of hang. A Load-default-value test on a text box should check that the item acts on the mapped control.